Playing a whole diary when no diary is loaded still goes ahead, because only a non-null empty diary is rejected. Re-merging audio can also leave stale trailing bytes in an existing output file. Both missing and empty diaries should be refused, and each merged file should hold only fresh data.

In btnPlayWhole_Click, the nested check only rejects a diary that is non-null with Length == 0. A null GobalVariable.EditingDiary falls through into playback, where it probably fails later or plays nothing sensible. I am collapsing the check into one condition, EditingDiary == null || EditingDiary.Length == 0, which unchecks btnPlayWhole and returns in both cases. The same flawed guard sits in btnPlay_Click and in the foreground and background record handlers, so those get the same condition for consistent behaviour.

The merge routine opens the final file with FileMode.OpenOrCreate. When a previous output was longer than the new one, the old tail survives past the new data. FileMode.Create truncates, so the file holds only what the writer puts in. For the same stale-output reason, the single-source paths elsewhere that use File.Copy to the merged path should pass overwrite true instead of throwing into their catch blocks. Tests should cover a null and an empty diary, checking that the toggle ends up unchecked. They should also cover a re-merge into an existing, longer output, checking that its length matches the new content.